The territory carrier controller and the related territory, squadron and workshop code refer to protocol types by short names such as COMMON.WORK_INFO, COMMON.CARRIER_SAIL_PAINTING, FLATBUFFERS.GS_COMMAND_ACK and GAME.ID.ePACKET_ID. The protocol types are meant to be reached under the PROTOCOL namespace, so these short names need to point there unambiguously. The client should refer to these types in one consistent, unambiguous way and still compile, with no change in behaviour.

In TerritoryCarrierController, CoUpdateState, SetUpdateWork and SetUpgrade take a COMMON.WORK_INFO, and the camo setup stores carrierInfo.GetCarrierCamoInfo() in a COMMON.CARRIER_SAIL_PAINTING local before passing it by ref to SetPattern. These are bare names. They depend on how the compiler resolves COMMON from this file's context, and I want that resolution to land on the protocol types under PROTOCOL without doubt.

I'll write each reference with the full name, PROTOCOL.COMMON.WORK_INFO and PROTOCOL.COMMON.CARRIER_SAIL_PAINTING. I'm not adding a using directive or an alias because the resolution should not depend on the usings of each file. The full name can still be shadowed if something closer in scope is itself named PROTOCOL. I'll apply the same rule in every file that uses these types: TerritorySquadronController, TerritoryCarrier, TerritoryObject, TerritorySquadronState (including the typeof checks and the FLATBUFFERS.GS_COMMAND_ACK branch), and WorkshopProgressDlg (the GAME.ID.ePACKET_ID arguments and the GAME.BUILDING_WORK_TYPE and GAME.BUILDING cases). One file left on the short form could clash with signatures that use the full form, so I still need to search the rest of the project for COMMON., GAME. and FLATBUFFERS. uses.

The exact type matters most in TerritorySquadronState.UpdateData, which compares protocol.GetType() against typeof. If the short and full names named different types, that branch would silently stop matching. A compile is the main check. A test should then confirm that passing a WORK_INFO through SetUpdateWork still reaches the state and that equal STARTTIME and COMPLETETIME still drop the carrier back to Normal.